The customer-group data access class opens database connections and transactions that are never released. Several methods have `finally` blocks that do nothing, so connections stay open after each call, and the pool probably runs out under load. The bulk delete of customer groups runs two separate statements outside any transaction. If the second statement fails, group rows are gone but their customer relations remain. One method rolls back only when the exception handler decides to rethrow. Every method should always release its connection, and related deletes should succeed or fail together.

Several methods in this class take `database.Conn`, open it, and begin a transaction. Their `finally` blocks are empty, so neither the transaction nor the connection is released on any path, successful or not. The group delete method builds `whereCondition` and `whereCondition1` and then calls `database.ExecuteNonquery` twice with plain SQL strings. Those calls use no shared transaction, so a failure after the first DELETE on CUSTOMER_GROUP leaves orphaned rows in CUST_CUST_GRP_REL. Another method calls `transaction.Rollback()` only inside the `if (ExceptionManager.HandleException(...))` branch. When the handler swallows the exception, the transaction is left pending and is never rolled back.

I'll fill each empty `finally` with `transaction.Dispose()` and `connection.Close()`, matching how the connection and transaction are set up earlier in those methods. For the delete, I'll use the same pattern the other methods already follow: open the connection, begin a transaction, and call the `ExecuteNonquery(CommandType.Text, sql, transaction)` overload for both statements. Then commit, roll back in the catch, and dispose and close in `finally`. The method returns `ret > 0`, and I keep `ret` tied to the group delete, not the relation delete, so the meaning of the result is unchanged. In the catch I reset `ret` to `int.MinValue` so a rolled-back delete reports false even if the handler swallows the exception. In the method with the conditional rollback, I move `Rollback()` ahead of the `HandleException` check and reset `ret` the same way.

One edge case: `Rollback()` can itself throw if the connection already dropped, and that would hide the original exception. I accept that risk, since it matches the existing style in the class. The closes in `finally` still run either way. A test should run the two-table delete with a relation delete that fails. It should check that the CUSTOMER_GROUP rows survive, the method returns false when the handler swallows the exception, and the connection is closed afterwards.